In the step runner, the `Step` method stores the split step text in a one-letter variable, `w`, and then reads `w[0]` and `w[1]` all through its chain of command checks. The name says nothing about what it holds, so the dispatch logic is harder to read than it needs to be. Please rename it to something descriptive. Every command must behave exactly as it does now.

`Step` splits the incoming string on the first space into at most two parts. It takes the second part as `arg`, or an empty string if there is none, and tries to parse `arg` as a float. It then compares the first part against "wait", "tilt", "press" and "click". If none of those match, it falls back to treating the whole step as a `key=value` pair for `PlayerPrefs`, and otherwise prints "bad step: ". The split result is held in `w`, which is cryptic, and it is read in six places. I'll rename it to `words`, since it really is the step's words: the command word and the rest.

This is a rename only. The split with a limit of 2, the `number` flag, the order of the branches, the pattern matches on `target` and `scripts`, and the `step.Split('=')` fallback all stay exactly as they are. The fallback uses `step` directly, not the split, so it is unaffected. The variable is local, so no other code can depend on the name. The one thing to check is that no occurrence of `w` is missed. Several appear inside long conditions, and a leftover would fail to compile rather than silently change behavior. No new test is needed. Any existing step-script runs should still give identical results, including the "bad step" output for unknown commands.